The external Bluetooth module setup dialog touches the UI from its background work. When the module cannot be found, the "Cannot find external BT module!" message box is shown straight from inside the task. When the user applies a new name and PIN, the task reads the text boxes directly and shows the "TRANSMIT ERROR" or "SUCCESS" message boxes itself. WinForms controls must only be used from the UI thread. Doing otherwise can throw cross-thread exceptions, hang, or misbehave at random. The dialog should keep working the same way but stay on the UI thread for every control access and message box.

Two places in this form run work inside a task created with a cancellation token `ct`. One is the module-detection path, which clears `IsInSetupMode` and then pops "Cannot find external BT module!". The other is `btn_external_setup_Click`, which adds its task to `tasks`. That task sends `at+sln=` followed by `EditBTName.Text`, then `at+pin=` followed by `EditBTPinCode.Text`, through `CheckKeyword`, expecting "\r\n1\r\n" within 200. It shows a message box on failure or success. Each `Global.messageBox(...).Show(this)` call and each `.Text` read in those lambdas runs on a worker thread. That breaks the WinForms thread-affinity rule. Reading `Text` may happen to work, but creating and showing a form owned by `this` from a worker thread is the likely source of cross-thread exceptions or a dead dialog.

For the two text boxes, I want to read them on the UI thread, where the click handler already runs. I'll copy them into locals at the start of the handler, before the `try`, so the lambda captures plain strings. This also fixes the values at the moment of the click, so editing the boxes while the commands go out has no effect. I could instead wrap each read in `Invoke` inside the task. That blocks the worker and adds a round trip for something known up front, so snapshotting is simpler.

For the message boxes, I'll marshal each `Show(this)` call with `BeginInvoke` on the form. I prefer `BeginInvoke` to `Invoke` because the task then returns right away rather than waiting for a modal box to close. If the box is modal, `Invoke` would also hold the worker until the user dismisses it, which probably matters if something later waits on `tasks`. The early `return` after each failure keeps the current order, where a name failure skips the PIN.

One edge case is the form closing or being disposed before a queued callback runs. `BeginInvoke` on a disposed handle throws, so the dialog's close and cancel path still needs a look. Setting `IsInSetupMode = false` stays on the worker. Whether that field is read across threads safely is probably fine but worth checking. A test should confirm that the detection-failure, both transmit-error, and success messages appear on the UI thread with no cross-thread exception. It should also confirm that the name and PIN sent are the values present at click time.